The API model types are moving from the old EndGamesAPIModels namespace to QuavaVoAPIModels across the codebase, and the networking code that handles players joining a match still refers to the old name. This covers the pending-player bookkeeping, user lookups, account loading, player options and mute discipline checks. Once the models are referenced only under the new name, these references no longer resolve and the server-side join path stops building. Every model reference here should use the new name, with no change to messages, message keys or how a player joins.

This class refers to the API model types in several places. The nested PendingPlayerContainer stores a Dictionary<int, EndGamesAPIModels.UserOption>. AddPlayerToServer takes the same dictionary type. A missing m_PlayerOptions on a player node is filled with a new dictionary of that type. The login-info path asks for an EndGamesAPIModels.UserRecord through "DrameLor:GetUserInfo". The spawn path and the account-load path ask for a UserRecord through "DrameLor:GetSpecificUserInfo". When no user is cached, the code builds an EndGamesAPIModels.LoadAccountFlags and broadcasts "DrameLor:LoadAccount". The option fetch goes through "DrameLor:GetSpecificUserOptions", and a UserDiscipline is read for the MUTED action.

The need comes from the wider rename. The EndGamesAPI component already declares its fields and listeners with QuavaVoAPIModels types, for example Messenger<long, QuavaVoAPIModels.LoadAccountFlags> on "DrameLor:LoadAccount" and Messenger<long, QuavaVoAPIModels.FriendList> for friends. EndGamesAPIUtilities.GetOption now has QuavaVoAPIModels.Option in its signature. NetworkLobby_Client now registers QuavaVoAPIModels.TransactionResult and CombineTierResponse. This file has to match.

Matching is about more than compiling. Messenger broadcasts are keyed by string, but the generic type arguments are part of the dispatch. If a broadcaster here used different type arguments from the listener in EndGamesAPI, the listener would probably never fire, and the ref out-parameter would stay null. That could fail quietly: a null user means the handle falls back to "Anonymous" + uid, or the account is treated as not loaded and reloaded. So every Messenger<...> type argument must change together with the local variable types, so that the broadcast signatures stay identical to what the listeners register.

I'll change only the model namespace. The class names stay the same: EndGamesAPIUtilities.GetUserDisciplined and the "DrameLor:" message keys are untouched, because the other files still use EndGamesAPI and EndGamesAPIUtilities under those names. Renaming those here would break call sites elsewhere. I won't add a using alias to paper over the change either; the rest of the codebase spells out QuavaVoAPIModels explicitly, and mixing styles would make later searches harder. Nested types such as UserDiscipline.Action.MUTED keep their shape under the new namespace. The LoadAccountFlags object initializer (Options, Masteries, Platform) and its (false, false) constructor arguments stay as they are.

Other places still need a look. PlayerNode declares m_PlayerOptions and must now be typed with QuavaVoAPIModels.UserOption, or the assignment here won't compile. Whatever reads PendingPlayerContainer.PlayerOptions downstream needs the same check. Any remaining handler that answers "DrameLor:GetSpecificUserOptions" or "DrameLor:GetUserInfo" must register with the new types. A project-wide search for EndGamesAPIModels after the edit should come back empty, apart from intentional leftovers if there are any.

A test should pin down that a player joining through the pending-login path ends up with a non-null UserRecord and options dictionary. That proves the broadcasts reach EndGamesAPI's listeners under the new types. The test should also check that a muted user gets m_MutedUntil set from DisciplineEndDate, and that a user with no cached record triggers exactly one "DrameLor:LoadAccount" broadcast.